Following an internal reference link (RefInt) moves the text load's vertical position to the target, but the page shown and the page indicators are not brought up to date. Also, BACK should not record this jump: it only scrolls within the current DU's pages.

Today the RefInt case looks up the link's TargetCode in the current DU's TagetRefIntTable. When it finds it, it computes an offset so the target lands a quarter of the way down, calls SetVerticalPosition on TextLoad, and returns DisplayTypesEnum.UD. That moves the position but probably leaves the displayed page and page state stale. So after setting the position I will call GotoTextPage with GotoModeEnum.SAME to redisplay the current page set at the new position, then UpdateTextPages. I expect SAME rather than NEXT or PREV keeps us in the same DU, but how it behaves still needs a look.

Because this is only a scroll within the DU, I will set BackManager.PushEnabled to false so no BACK entry is pushed. That happens even when the target code is missing, which is harmless since nothing moves. I still need to check where PushEnabled is reset. A test should jump to an internal ref on another page, check the page shown, and check that the BACK stack is unchanged.